When a document is synchronized from its DTO and an edited index field or table cell value cannot be converted to the field's type, the failed-update entry does not report the text the user actually entered. Callers need that entered value, such as "not a date", reported back so they can show or correct the rejected input.

Today, when conversion of an edited field fails, the conversion code fills FailedConvertedValueUpdates with Value = field.FieldValue.ToString(). That string comes from the value object, not from the raw input the client sent, so the report does not carry what the user typed. The fix is to take field.FieldValue.Text, the user-visible text, instead. I prefer this to reformatting the typed value, because on a failed conversion the typed value is exactly what cannot be trusted, and ToString depends on the value object's own formatting.

The existing synchronization test sets only TypedValue to "not a date" and "many". Once the report reads Text, I have to set Text to the same string in both the index field and the table cell. Then I can assert that the failed updates' values are "not a date" and "many", in the same order as the names "F4" and "Quantity". The test should still check that the stored values stay unchanged: Values[4] for the field and 40 for the cell.